Requests to the Epharma web service and the other authorizers lose every accented character. A patient named "JOSÉ CONCEIÇÃO LIMA" reaches the server with question marks in place of the accents, even though the request declares UTF-8. A medication value that arrives with a leading space, such as " 2500", also goes out malformed. Names should arrive intact, and values should be cleaned before they are zero-padded.

Every request builder turns its SOAP string into bytes with ASCIIEncoding before it posts. ASCII cannot hold É, Ç or Ã, so each one becomes "?". The server then gets a name that does not match the one we sent, while the payload claims to be UTF-8. The fix is to use UTF8Encoding in every place that builds a body: initialization, the solicitation calls, cancellations, the stream upload and the other authorizers. Fixing only the Epharma call would leave the same corruption in the rest. ContentLength is already taken from the byte array's length, so it still reports the real size once multi-byte characters appear. The medication block calls PadLeft and then Trim on Quantidade and ValorPrecoBase. For " 2500" that pads to "00 2500" and keeps the inner space, so I should trim first and pad after.

The dependent-authorization test should send the accented name and assert that it comes back unchanged in xmlRetorno. It should also pass " 2500" with a leading space, so the trim-before-pad order is exercised. The approval code "00", the six-digit NSUHost and the PrecoVenda check stay as they are.